The remote registry collector has three gaps compared with the local one. Binary and multi-string values read over WMI come back as type names such as "System.Byte[]" rather than their contents. They should read like the local collector's output: bytes as uppercase hex digits, and multi-strings joined with spaces. Key paths that use long root names such as HKEY_USERS or HKEY_CURRENT_USER are quietly sent to HKEY_LOCAL_MACHINE, so the wrong hive is queried. Finally, if an error occurs while impersonating the remote credentials, the logon token and the impersonation are left in place. They should always be released and reverted.

There are two impersonation paths. Both call LogonUser with LOGON32_LOGON_NEW_CREDENTIALS, build a WindowsIdentity from the token and call Impersonate. Only at the end of the happy path do they call CloseHandle on ptokenHandle and then RevertToSelf. The body in between opens remote registry keys with RegistryKey.OpenRemoteBaseKey against _parameters.ServerName, and that can easily throw on a network or access error. When it throws, the cleanup at the bottom never runs. The thread keeps impersonating and the token handle leaks. That is wrong for a collector that probably runs many queries in a row.

I'll turn the existing bare braces after the returnValue check, and after the _wif null check, into try blocks, each with a finally that closes the handle if it is non-zero and calls RevertToSelf. I'd rather not strip out the inline cleanup, because that would mean reshaping bodies I'm not otherwise touching. So I keep it, and set ptokenHandle to IntPtr.Zero straight after the inline CloseHandle. That way the finally cannot close the same handle twice. On the normal path RevertToSelf then runs twice. That should do no harm, since reverting when already reverted just returns.

In the WMI path the result is read with outParams["sValue"].ToString(), and if that fails, with outParams["uValue"].ToString(). For string values that works. But StdRegProv returns binary data as a byte array and multi-string data as a string array, and ToString on those gives only the CLR type name. I'll send both reads through one small helper. A byte array becomes BitConverter.ToString with the dashes removed, which is already uppercase hex. A string array is joined with single spaces. Anything else falls back to ToString. The doc comment will say this matches how the local collector formats values. I should check the local code to confirm the separator and casing really agree.

The helper keeps the existing fallback order. A null value still makes ToString throw a NullReferenceException. The first bare catch takes that and moves on to uValue. On the second read the System.SystemException handler still catches it, because NullReferenceException derives from SystemException. So the two-step probing behaves as it does now for missing values. Only the formatting of arrays changes.

GetBaseKeyFromPath switches on the upper-cased first segment of the path and returns from every branch. Its doc comment admits that only the short root names are matched, so a long name falls through to HKEY_LOCAL_MACHINE. I'll add HKEY_CLASSES_ROOT, HKEY_CURRENT_USER, HKEY_USERS and HKEY_CURRENT_CONFIG as extra case labels on the existing branches and update the comment. Long-form HKEY_LOCAL_MACHINE already lands on the local machine hive through the default. Unknown roots still do, which keeps current callers working.

Tests should pin the following:
- "HKEY_USERS\..." and the lowercase "hkey_current_config\..." map to their own hives.
- The short names still map as before.
- An unknown root still gives HKEY_LOCAL_MACHINE.
- A byte array of 0x01 and 0xAB converts to "01AB".
- A string array of "a" and "b" becomes "a b".
- A plain string or integer comes through unchanged.

Testing the impersonation cleanup is harder. A test with an unreachable server name, if one can be set up, would show that after the call fails the thread identity is back to the process identity.